In the professionals screen, a new professional who is given a signature file before being saved is not stored correctly when the user moves to another row and confirms the save. The new record with its signature path should end up in the database.

The form's code forces the entity's state to Modified in two places. One is right after a signature file is chosen. The other is on the save path that runs when the focused row changes and the user confirms. That works for an existing professional. For a record created with "Novo", though, the entity is still Added, and overwriting that with Modified makes EF treat it as an update of a row that does not exist. So the insert probably never happens or fails. The fix is to keep Added when the entity is new and only promote to Modified otherwise. I prefer that to dropping the forced state altogether, because the existing comment says it is meant to save the signature even when nothing else changed.

Both spots need the same guard. The test should create a new professional, type a name, set CaminhoAssinatura on the current binding item, trigger GridView1_FocusedRowChanged with the dialog answered OK, and check that exactly one professional is stored with that path.